The "specify destination" dialog for moving programs in the execute order has no routine that fills its three combo boxes (move-from-front, move-from-end, move-to). They should list the programs in order, and the destination box should start with a front-position entry. Without this the user cannot pick which range of programs to move or where to put it.

The dialog already has m_prgPouList, m_selectedIndex, a front-position item m_comboboxItemFrontPosition and LocalSetEnableControls. What it lacks is a step that fills cmbMoveFromFront, cmbMoveFromEnd and cmbMoveTo from those. I want one private method that clears all three boxes, puts the front-position item first in cmbMoveTo, and then adds each program's name to every box in list order. A null entry in the list becomes an empty string, so the positions stay aligned across the three boxes. Enabling follows whether the list holds any programs. With an empty list I return right after disabling the controls, because setting SelectedIndex on an empty box would throw.

Otherwise both source boxes start at m_selectedIndex, falling back to 0 when it is outside the list, and the destination starts at index 0, the front position. Initialize probably needs to call this method. A test should check that cmbMoveTo holds the front entry followed by each program, and that the source boxes start at the given program.